The Sql-replace form no longer compiles against the current CPF and QuanoTec.Sys.Global libraries. Its background cast still names a type CPF no longer has at that path, and the shared `EV` shorthand for the application environment no longer resolves. The form should build again without changing behaviour.

FormReplaceSql sets its background by casting null to CPF.ViewFill. In the CPF version we now build against, ViewFill lives under CPF.Drawing, so that cast no longer resolves and the whole form fails to compile. The fix is to name CPF.Drawing.ViewFill. The value stays null, so the window looks the same. The sibling text-replace form, FormReplaceDb, has the same line and needs the same fix.

The other break is EV. Code across the solution used it as if QuanoTec.Sys.Global exposed it directly. Generated views and the inner tool now spell out QuanoTec.Sys.Global.AppEnvironment, so EV is probably no longer a real type there. I could rewrite every EV call site, but one file-level alias, using EV = QuanoTec.Sys.Global.AppEnvironment, keeps the existing calls intact and matches what the other forms are getting. A build of the whole project is the real check, together with a quick look that the replace window still opens.